The player page's code is hard to follow because many names describe the wrong thing. The cancellation source called "vod" guards every list load, including live and series lists. The one called "live" actually guards the logo fetch that runs after a list is filled. The flag that decides whether that logo fetch runs reads as "playlist busy". Loader fields have names like an offset or a registry. A leftover constant class has a comment that does not match it. Please make the names describe what each piece really does, without changing any behaviour, so the cancellation logic can be reasoned about safely.

Today the page keeps two cancellation sources, vodLoadCancel and liveLoadCancel. The live loader's LoadAsync passes vodLoadCancel's token to GetLivePlaylistAsync for both portal types. It also uses that token when replacing liveItems. So the "vod" source is the general list-load source. liveLoadCancel's token is only passed to LoadPlaylistAsync, and that method's own summary says it is the second stage that gives each entry its logo. That method runs only when GetIsPlaylistBusy() is true, which is really the "show logos" setting. Anyone reading the cancel handlers therefore gets the roles backwards.

The fix I want is a rename across the whole partial class. vodLoadCancel becomes listLoadCancel, liveLoadCancel becomes logoLoadCancel, LoadPlaylistAsync becomes LoadLogosAsync and GetIsPlaylistBusy becomes GetShowLogos. I could instead add comments at each use and keep the old names. But these fields are touched in the account-open path, the entry-load path, the series loader's cancel and PleaseWaitCancelClick, and a comment at one site does not help at the others. The comments that already sit next to these fields, such as "Any live load still running", also have to be reworded so they say "logo load" and "list token". Otherwise they will contradict the new names.

The loader helpers get the same treatment. CategoryLoader becomes VodCategoryLoader. Its StartOffset field is assigned ConfigMng.Instance.LogoSize, so it becomes LogoSize. CategoryRegistry holds the VodSourceLoader, so it becomes SourceLoader. The series entry context reaches its owner through Context.Context.Owner and passes Context.Delay as the size argument to M3UEntry. After the rename it will hold a SeriesCategoryLoader named Loader and read Loader.SourceLoader.Owner and Loader.LogoSize. That type has to expose those members, so its definition in the other part of the class changes too.

Other renames follow the same idea. PlaylistRefreshContext2 becomes LivePlaylistRefreshContext, to pair with the series refresh context. SubtitleMenuContext becomes SubtitleTrackMenuContext. loaders_LoadListM3U becomes ShowPlaylistAtStart. TimerHideConsoleMouse_Tick and TimerClockmer_Tick become OnPointerTimerTick and OnClockTimerTick. If those ticks or any other handlers are wired up in markup, that markup must be renamed in step. That still needs a look.

BufferState, whose only member is Waitting = 2, carries a summary about the starting screen mode that does not describe it. I intend to drop it, but first I must confirm nothing references BufferState.Waitting.

One spot is not a pure rename. The pointer-timer condition checks HeaderGrid.Visibility, and I plan to check PlaylistGrid instead. My reading is that the intent is not to hide the cursor and controls while the playlist panel is open. I need to verify whether HeaderGrid is just that same element under an older name, in which case the markup renames with it. If they are different elements, this is a real behaviour change and has to be called out.

Because behaviour should otherwise stay the same, the checks are mostly about the build and the cancellation flow. The cancel on the wait dialog must still cancel both sources. A list load that finishes must still cancel and clear listLoadCancel only when it is the same instance it started with. The logo stage must still run only when logos are enabled and its source is uncancelled. A series category entry must still receive the configured logo size.